Looking up a certificate trust list by its identifier in a store has a side effect: the other trust lists that the search passes over lose their friendly names. The lookup should return the matching list and leave every other list in the store untouched.

Right now the loop in the lookup duplicates every context that CertEnumCTLsInStore returns and wraps the duplicate in a full CTLContext with a SafeCTLHandle just to read CTLInfo.ListIdentifier. Non-matching wrappers are disposed right away, and that is probably what strips the friendly names from the lists that are skipped. On a match, the code frees found with CertFreeCTLContext and returns the duplicate. To fix this, the identifier should be read without building a CTLContext at all. A plain CTLInfo over found->CTLInfo, scoped in a using block, is enough for the comparison.

Only the matching list gets wrapped. Since returning stops the enumeration, found is never passed back to CertEnumCTLsInStore, so I can hand found itself to SafeCTLHandle. There is no need to duplicate it and free the original. I still need to check that disposing CTLInfo releases only its own data and not memory owned by the context. When nothing matches, the enumeration ends on null and the method returns null as before. A test should put several named lists in a store, look one up, and then confirm that the other lists keep their names. It should also confirm that the returned context stays usable and that a missing identifier returns null.